The consignment editors reformat amounts when a field loses focus: the CIM bill sum, the CIM interest sum and the declared price. Each field parses the typed text in its own way, and that way may not match how the amount is read when the document is stored. A value can be tidied on screen and then read differently, or not read at all, when saved. All of these fields should accept and interpret amounts exactly as the stored value is read.

Today HandledCimBillSumLostFocus and HandledCimInterestSumValueLostFocus each null-guard the field text, replace commas with dots and call decimal.TryParse with NumberStyles.Number and InvariantCulture. If parsing succeeds they write the value back as "{0:0.00}" in en-US. The declared-price handler in the other editor does the same thing inline. That gives three copies of one rule, and nothing ties them to the conversion used when the sum is stored. That conversion is probably the string extension ToDecimal. Its exact treatment of commas, dots and grouping still needs a look. If it differs from the inline rule, the on-screen reformat and the stored value can disagree.

I will route all three handlers through ToDecimal, which returns a nullable decimal, and only reformat when HasValue is true. Text that does not parse then stays as typed, as it does now. I am not keeping a shared helper inside the controls, because that would just be a fourth copy of the rule. Two points need checking. First, whether ToDecimal handles a null string, since the old code guarded it with ?? string.Empty. Second, that the nullable formats correctly through string.Format. The comments should say that parsing follows the stored reading. Tests should pin down that "1500", "1500,5" and "1500.5" come back as "1500.00" and "1500.50", that junk text is left unchanged, and that an empty field does not throw.